The printer helper code is hard to read and review because many locals and parameters have meaningless names such as `sig`, `querys`, `ipip`, `drn`, `rssd2`, `rt`, `value1`, `pottings`, `jo`, `ipnowa`, `vv` and `xh`. A few spots also carry needless clutter, such as stray semicolons, redundant casts and parentheses, temporaries that are returned at once, and clearing a list that was just created. I want these helpers made self-explanatory so that the next person can follow the printer lookup, USB port matching, mDNS discovery and INI parsing. Every method must keep exactly its current behaviour and signature shape.

The code works, but nearly every helper in this area names its variables in ways that say nothing. In the start-up path, the printer name found by the `PortName` search is held in `sig`, and the deletion query is held in `querys`. `check_if_ip` takes `ipip`. Both device-id lookups take `drn`. The registry check holds value names in `rssd2`. The USB port resolver takes `drn` and uses `rt` and `value1` for the subkeys and the formatted "USB###" name. The printer enumerator collects into `pottings` and builds each entry in `jo`. The mDNS search keeps local addresses in `ipnowa`, the language loader copies `langind` into `vv`, and the INI key parser tracks the start of each name with `xh`. The comments beside these lines already explain the intent, so the names end up as the only barrier to understanding.

I plan a pure renaming and tidying pass, where each name says what it holds. The printer name becomes `netPrinterName` and the deletion query `stopQuery`. The parameters become `ip`, `deviceid` and `usbport`. The other names become `valueNames`, `subkeys`, `portname`, `list_printers`, `printerName`, `local_ips`, `nameStart` and `keyName`. Alongside the renames I remove noise that does nothing: the doubled semicolons after `return null` and after the `vv` copy, the `vv` copy itself (the switch can use `langind` directly), the extra parentheses around the `(string)GetPropertyValue(...)` casts, and the `sender2` temporary that is only cast to `EndPoint`. I also drop the `Clear()` on a list created on the line before, and return `GetValue(subkey).ToString()` directly instead of through `value`. The overloads of `initeUSB` in the USB wrapper get the same treatment, returning the native call's result instead of going through `b`.

I am deliberately not restructuring anything else. The loops that stop by setting `i` past the end, the "last printer returned wins" behaviour of the port search, the `Convert.ToInt16` formatting that throws and yields "" on bad input, and the COMException retry all stay as they are. The comments document that behaviour, and changing control flow would turn a safe review into a behavioural one. That rules out a tempting move such as replacing those loops with `break` or LINQ here.

There are a few hazards. Inside `get_devpath_from_usbport` the new local `portname` must not clash with anything else in that scope. The parameter is now `usbport`, so the comparison reads `portname` against `usbport`. The enumerator already has a `var portname` inside its own foreach, but that is a different method, so there is no conflict. I still need to check that no local called `ip` or `deviceid` already exists in the methods whose parameters I am renaming. Renaming parameters also breaks any caller that passes them by name. Callers probably pass them by position, but that needs a look across the project.

The comment in the INI parser mentions `xh` by name, so I have to update it to `nameStart` along with the code, or it will mislead readers. Nothing else should need to change. The method names, return types and `EscapeWql` usage all stay as they are.

Tests should pin the behaviour the comments promise, so that the cleanup is shown to be neutral. `check_if_ip` should return false for null, for input without a dot, and for input without exactly four parts. The DeviceList parsing should turn a buffer like "A\0B\0\0" into "A" and "B". `getValuefromReg` should return "" for a missing key or value. The USB port resolver should return "" when nothing matches and should return the DeviceInstance of the first match otherwise. The printer enumerator should still label USB, network and other ports in the same "(USB)" and "name(port)" forms.